The warehouse request page's code-behind is hard to read because many local variables have misleading or cryptic names. A list of access records is called `SkladAccCount` though it is not a count. A depot name is held in `sType`. Other locals are named `TPontToUpDate`, `Sidier`, `nm`, `Dm`/`dm`/`dtr` and `ss`/`dr`. Anyone maintaining the page load and the web methods has to decode these before they can reason about the access checks or the HTML building. Rename these locals so each name says what the value holds. Behaviour, output and messages must stay exactly the same.

The page load method and the web methods each load the user's `SkladAccess` rows into a list. They check that list, either by looking for the requested depot id or by testing whether it is empty, and some then take the first entry's `SkladID`. The variable is named `SkladAccCount`, which suggests an integer, but it is a list that later code indexes. Renaming it `SkladAccesses` in every method makes the `[0].SkladID` access read naturally. I keep the capitalised style here to match the neighbouring `UserName` local.

In the page load, `sType` holds the `DepotName` taken from `RefregeratorDepots`. It has nothing to do with a type, so `depotName` fits. `TPontToUpDate` holds the `TradePointsInCell` rows for the trade point, filtered to non-empty flavors with a positive count, and nothing updates them; they are only read to build `FlavorRows`. I call it `tpCells`. In the loop over existing `DepotValueinRequest` rows, `dr` becomes `dvr` and the looked-up section `ss` becomes `section`. In the comment rendering, the template text `Dm`, the loop item `dm` (which differs from `Dm` only by case) and the working copy `dtr` become `commentTemplate`, `comment` and `commentHtml`. The case-only difference between `Dm` and `dm` is the easiest place to make a mistake, so separating them matters most.

In the comment-adding method, `nm` is the `aspnet_Users` row whose `UserName` goes into `SenderUserName`, so `senderUser` describes it. In the count-update method, `Sidier` is the list of `DepotValueinRequest` rows for the request and depot. It becomes `requestValues`, and the later `First()` lookup uses the new name. I leave `dvr` and `cel` in that method alone; `dvr` already matches the new name in page load.

I considered a broader cleanup, such as removing the redundant `ctx.Dispose()` calls inside `using` blocks, replacing `Where(...).Count() == 0` with `Any`, or correcting the "достпуе" typo in one error message. Each of these changes behaviour or visible text, or at least widens the review. I keep this purely to renames so the result can be checked mechanically: every use of an old name maps one-to-one to a new one, and no expression, string literal or control flow changes. The misspelled message stays as it is because changing it would alter output.

The main risk is a missed reference or a shadowing collision. Inside the lambdas the parameter is always `x`, so none of the new names clash with lambda parameters. `section` and `comment` do not collide with other locals in page load, and `commentHtml` is scoped to the loop. `SkladAccesses` is declared separately in each method, as the old name was, so there is no conflict across methods. The compiler catches any reference I miss. I should still look at the portion of the file outside these hunks, for example the section after the delete method's access check, for further uses of `SkladAccCount` that need the same rename.

No new behaviour needs testing, but a regression check is worthwhile. The page for a valid `dp` and request id should render identical `FlavorShowData`, `FlavorRows` and `DiscusControl` HTML. A user with no access rows should still get the redirect or the access-denied response. Posting a comment should still record the sender username and the first accessible `SkladID`, and a count update should still find rows by `RowID`.